The connectivity service warns when Internet access drops or weakens, but nothing tells the rest of the app when full Internet access comes back. Screens and sync logic need a notification on regaining connectivity so they can retry or refresh without polling.

Right now Connectivity_ConnectivityChanged overwrites NetworkAccess with the new value and switches on e.NetworkAccess. The weaker states show alerts through IMessageHelper, and full Internet access falls through with nothing. So once the old value is overwritten there is no way to tell a return to Internet from an Internet-to-Internet event. I'll capture the previous NetworkAccess before assigning it. Then I'll add a NetworkAccess.Internet case that raises Reconnected only when the previous state wasn't Internet. Comparing against the stored state is simpler than tracking a separate "was offline" flag. It also keeps the switch as the single place that reacts to each state.

The guard matters because the platform can fire repeated change events, for example when switching between Wi-Fi and cellular. Those shouldn't trigger duplicate reconnect handling. The Reconnected event itself still has to be declared on this service if it isn't already. Its initial NetworkAccess value decides whether the first Internet event counts as a reconnect, which is probably worth checking. Tests should pin down that Reconnected fires on a transition from None or Local to Internet, and does not fire on Internet to Internet.